The extra 15-unit top offset meant for iOS is not being applied reliably. The view compares `DeviceInfo.Platform` to the string "iOS". That no longer works cleanly now that `DeviceInfo.Platform` is a `DevicePlatform` value. As a result, the header row and the list margin can be laid out wrong on iPhone. iOS should get its extra top spacing again.

The view has two layout-switching blocks, both run through `IDispatcherService.ExecuteOnUiThreadAsync`. One collapses rows 0 and 1 and gives `listView` a top margin of 15, plus 15 more on iOS. The other sets row 0 to 100, plus 15 on iOS, and row 1 to 1. Both decide "is iOS" by comparing `DeviceInfo.Platform` to the literal "iOS". Since the platform is now exposed as a `DevicePlatform` value and not a plain string, that comparison probably either fails to compile or never matches, and either way the iOS offset is lost. The fix is to compare against `DevicePlatform.iOS`. That keeps the check typed and avoids relying on a string conversion or on exact casing.

Other views in the project probably make the same string comparison and need the same treatment. It is also worth checking whether the `using` directives already bring `DevicePlatform` into scope. A test or manual check should confirm two things: row 0 ends up 115 tall and the collapsed `listView` margin is 30 on iOS, while on other platforms they stay 100 and 15.